When the friend score ranking receives the same in-game friend more than once, de-duplication removes every copy instead of keeping one, and it can also delete an unrelated row. One row per in-game friend should remain, so the friend still appears in the ranking.

RemoveDuplicate runs a pass for each in-game-friend entry i. In that pass it adds to DelIndexList every other index j whose Uin matches. If two in-game-friend entries share a Uin, each one's pass collects the other. Both end up marked, so the friend vanishes. Every such j is also collected again on each later pass of an in-game-friend entry with the same Uin, so an index can appear twice. In the sibling code, removal goes from the highest index down, and there a repeated index drops whatever row slid into that slot. This file's removal loop probably works the same way, but I should check it.

I will keep the nested loops and skip the pair when either i or j is already in DelIndexList. The first in-game-friend entry of a Uin then collects every other copy, including earlier non-friend copies. Later copies are already marked and start nothing. Each index is collected once. I will make the same fix in the Ranking and FriendPrivateRoom copies. A test should feed the same game friend twice and assert exactly one row with that nickname remains.